The task-slot indicator control crashes when its grid is rebuilt before a view model is attached, because it reads the task count from a null view model. It should instead show the minimum number of slots, all as maroon padding, and colour real tasks once a view model exists.

RecreateGrid dereferences vm three times: for vm.TaskCount when it computes the slot count, inside UpdateTasksColors, and for vm.TaskCount again as the start of the padding loop. If the grid is rebuilt while vm is still null, probably during construction or binding-context changes, it throws a NullReferenceException. I plan to read the count once into a local that falls back to 0 when vm is null. Math.Max with kMinTaskSlots then still produces the minimum slots, and the padding loop starts from that local, so every slot is painted Maroon. UpdateTasksColors relies on vm, so I skip the call when there is none. That is less invasive than returning early, which would leave the grid with stale or missing columns.

The add and remove logic that works on tasksCount stays untouched. A test should run RecreateGrid with a null vm and check that there is no exception, that there are kMinTaskSlots children, and that all of them are Maroon.